Creating a new version of a project card gives the wrong result when the card already has several versions, or when the request starts from one of the older versions rather than the current card. The new version must always hang off the family's root card and get the next number after the highest one already in the family, whichever member the request names. Otherwise numbers repeat or versions split into separate chains, and version history becomes unreliable. The existing version, copy-visa and restore queries must follow the same numbering.

The card test builds a current `PrjRc` with `VersionNum` 1 and a single child version, "Old", with `VersionNum` 2 and `IsnPrjParent` pointing at the current card. It then runs `buildPrjRcVersion`, `buildPrjRcVersionNew`, `buildPrjRcVersionCopyVisa` and `buildPrjRcRestore` and expects version number 3 for the new or restored card. With only one child, that fixture cannot tell apart "highest number plus one" from rules like "count of versions plus one" or "source number plus one". So it would pass even if the numbering is only right by accident.

The case I care about is a family with more than one child, and a request made from a child instead of the root. If the builder starts from the source card's own number, building from "Old" (number 2) gives 3, which another version already holds. If it uses the source card as the parent, the new version hangs under "Old" instead of the root, and the history splits. The code probably has one of these faults, or both. I still need to read the resolvers to see which. What I want is clear either way: find the root by following `IsnPrjParent`, take the maximum `VersionNum` among the root and all its children, add one, and use the root as the parent.

I could patch each of the four builders on its own. But they all compute the same "parent and next number" pair, and the version, copy-visa and restore results must agree. So I would rather have them share one calculation than keep four copies that can drift apart. The restore path already expects `isnPrjParent` to be the root when restoring "Old", so that part of its logic is probably the one to reuse.

Edge cases: a root with no children keeps working, and the next number is one above the root's own. The family's numbers may have gaps, so the maximum matters, not the count. The copy-visa call with `withoutTempRc: true` still returns `isnPrj` 0 but must report the same next number. Other tests in the same set tighten input handling elsewhere, such as a non-numeric file handle that should be refused and a join into a dossier that does not exist. They are unrelated to numbering, but in the same spirit I will make sure an unknown `isnPrj` still fails cleanly.

For the test, I will add a second child with `VersionNum` 3 under the same root. That makes the expected next number 4 for `v`, `c` and `r`. Then I will add a fifth query, `buildPrjRcVersion` on the "Old" card, and assert it returns annotat "Old", the root's `IsnPrj` as parent, and version 4. The assertions on `TempRcVisa` rows for primary and secondary visas stay as they are.